Printing an invoice from the main window fails or comes out wrong when the app runs under Mono.

- The background image is not found.
- The landscape invoice is drawn sideways on the preview's portrait sheet.
- When the printer reports no printable area, the border collapses.
- The "print the date?" question comes up on every page render. With it open, the preview can run the job again underneath and break the page being drawn.

Separately, amounts with ten digits are spelled out in words incorrectly.

Invoices should print correctly on Mono, and the date question should be asked once per job.

Today `printwork` loads `background.jpg` by joining the executable's directory and the file name with a literal backslash. That works on Windows, but on Mono under Linux it produces a path that does not exist, so `Image.FromFile` throws `FileNotFoundException` before anything is drawn. `Path.Combine` gives the right separator on each platform, so that is the smallest correct fix.

The date question is the more serious problem. A `messagef` dialog is created and shown modally inside `printwork`, which runs for every rendered page. Preview and print therefore each ask again. Worse, under Mono the preview's paint starts the job again while that dialog is open, and that second run frees the page the first run is still drawing on. Catching that re-entry inside the page handler would be fragile. Instead, I want to ask once, in the method that starts the job, next to where `debtorprincounter` is reset and before the `PrintDialog` logic. The answer goes into a `printdate` field, and `printwork` only reads it. After that, nothing modal runs while a page renders, and preview and real print agree on the same answer.

Layout comes next. `printselectedinv_beginprint` sets the page to landscape, and `allarea` is built by swapping `PrintableArea`'s height and width to match. Mono's preview, however, hands over a portrait sheet for a landscape page, and some printers report an empty `PrintableArea`. For the orientation, I check whether the page settings say landscape while `VisibleClipBounds` is taller than wide. If so, I translate by the clip width and rotate 90 degrees before drawing anything. All later coordinates then keep their landscape meaning, and on Windows, where the clip already matches, nothing changes. For the empty area, I fall back to a rectangle built from the paper size's width and height, which are portrait. The existing swap then still yields a landscape `allarea`, and the same `-14` and `-15` offsets apply unchanged.

The number-to-words routine has its own bug. Its digit-position switch groups positions 1, 4 and 7 as units positions (the comment there speaks of a units digit after a 1 in the tens place). Positions 3, 6 and 9 go through a different branch, probably the hundreds one. Position 10 sits with 3, 6 and 9, but it is the units digit of the next group of three. A ten-digit amount is therefore spelled with its leading digit handled the wrong way. Moving `case 10` into the 1/4/7 group fixes it without touching the other positions.

For edge cases:
- The rotation must only fire when both conditions hold, so a true portrait job or a correctly shaped landscape clip stays untouched.
- If the user cancels the printer dialog after answering the date question, the answer is simply unused.
- `printdate` stays at its last value between jobs, but it is always set before the next render, so it is never read stale within a job.

Tests should drive the main window against a fresh database with a seeded company, customer and work. They should open the invoice preview with the date dialog answered, then render the preview's document through `PreviewPrintController` on the PDF queue. The checks are:
- Rendering completes without error and produces pages.
- Text drawn the way `printwork` draws it (Arial 11, right to left, rotated onto the portrait sheet) appears at the expected landscape position, which pins down the rotation and the `allarea` geometry.
- The date question is answered once per job, not once per page.
- A ten-digit amount is spelled with its top digit in the units form.